The test language model in the OnlineExpression tests no longer builds, because the language model manager contract it stands in for now expects an application GUID. The test double has to satisfy that contract again so the expression tests compile and run. It needs no real identity.

TestLanguageModel implements ILanguageModelManager22 plus a set of scanner, parser, typifier and compile-context interfaces. It gives working behaviour only to what the expression tests exercise. Members the tests never reach are mostly explicit implementations that throw NotSupportedException or have empty event accessors. The contract has probably gained an ApplicationGuid property in one of the manager interfaces, and the double does not provide it, so the test project fails to compile.

I'll add ApplicationGuid as a public expression-bodied property that returns Guid.Empty. I won't throw NotSupportedException the way CreateLanguageModelBuilder does, because a property getter may be read during setup or compilation, and throwing there would break tests that never care about the value. Guid.Empty is a neutral, predictable value. I still need to check which interface declares the member and whether production code treats an empty GUID specially. The test that matters is simply that the existing expression tests compile and pass again.